A train shunted onto a platform track from the east can end up coupled to a train standing at that track's east end, even though its tail is still outside the track. Coupling from the west already waits until the train is fully on the track. Entry from the east should behave the same way, so a train partly outside is never joined.

The coupling check treats a span touching a track end as a train still partly outside. Today it only looks at position 0, testing `t1.WestEnd == 0 || t2.EastEnd == 0`. The western boundary is handled correctly. The second condition, though, compares the eastern train's east end with 0, when it should compare it with the track's length. So a train entering from the east whose tail is still beyond the track end is taken as fully inside and couples. I'll change that comparison to `Track.Length` rather than adding a separate flag for "partly outside", because the span bounds already carry that information. A scheduled train meant to run east was built with `RailroadDirection.West`, and I'll fix it in the same pass since the scenario depends on eastbound traffic.

The test detaches Os1811's locomotive on Track:30:7-35:7 and sends it east, then shunts Os2512 in from the east. It should pin down that Os2512 stops at 0 km/h, West, with stop reason Train, while Lo000 stays a separate train facing East. No "Error" should appear in the output.